When this app hosts a meeting and the user joins another (planned) meeting from this window, closing the window pulls the client back to its own local server, dropping the meeting just joined. Closing should reconnect locally only when no other meeting was joined.

Today the cleanup after the window goes away disposes connectCTS. Then, if ServerMeetingManager.Default.IsRunning and ApplicationManager.Default.CurrentMeeting is not null, it calls ClientMeetingManager.Default.CloseRemoteMeeting(false). While hosting, CurrentMeeting is probably always set, so that check is nearly always true. It does not tell "still in the local meeting" apart from "just joined a planned meeting through AppJoinPlannedMeeting". In the second case the client gets sent back to the local server right after joining. The join path elsewhere now also copies the share's link onto the joined meeting, so keeping that meeting current matters.

The thing to test is which meeting is current, so I condition on CurrentMeeting.IsLocal rather than adding a flag for "joined something". This drops the null test. I need to confirm that CurrentMeeting cannot be null while the server is running. A test should cover both cases. Closing after a join leaves the joined meeting current. Closing without a join still reconnects to the local server.